Two problems show up when the program is used the way the README describes. First, if only Zip.exe in bin/ is renamed to Zip-Setup-1.0.0.exe and the setup runs silently, the installed program comes without its Zip.exe.config, because the installer only looks for a config named after itself. Second, `--handtekening` (and the updater's check) still reports "Ondertekend door Voorbeeld Software" for a file that was changed after signing. The installed folder should be complete, and a file whose contents no longer match its signature should be refused with a clear message and exit code 1.

The tests hide the first problem. The Setup helper copies everything from bin/ and runs `Replace("Zip.exe", "Zip-Setup-1.0.0.exe")` on each file name. That also turns Zip.exe.config into Zip-Setup-1.0.0.exe.config. The installer copies `exe + ".config"` when it exists, so in the test the config always sits beside the setup and gets installed. A user who follows the README renames only Zip.exe. Their Zip.exe.config stays under its own name, and nothing copies it. The install test then only asserts that Zip.exe exists, so a missing config would not be noticed.

For the installer I keep the current preference for `<setup>.exe.config`. When that file is absent, it falls back to Zip.exe.config in the source folder (`bron`), which is the name the build leaves. The .dll and .so copy loop stays as it is. In the test, Setup renames only a file whose name is exactly "Zip.exe" and copies every other file under its own name, which matches the README. The install assertion becomes a check that Zip.exe, Zip.exe.config and libwindows.so are all present in the Programs/Zip folder. That way both the config fallback and the native library copy are covered.

The second problem comes from how Handtekening works today. It takes the certificate from `X509Certificate.CreateFromSignedFile`, compares the simple name with the expected publisher, and builds a chain. None of that compares the signature with the bytes of the file. The certificate comes out of the file's certificate table no matter what happened to the rest of the file. So I add a local check that runs right after the certificate is extracted and before the name and chain checks. It reads the PKCS #7 blob from the PE certificate-table entry and decodes it with SignedCms. It calls CheckSignature(true) so the signer's signature over the signed content is verified. It then computes the Authenticode hash with the signer's digest algorithm. That hash covers the file minus the CheckSum field, the certificate-table directory entry and the table itself. The check compares this hash with the digest at the end of the signed content. The offsets depend on PE32 versus PE32+, so I pick 128 or 144 based on the optional-header magic. Any parsing exception makes the check return false instead of crashing the command.

There are limits I accept. Comparing the trailing bytes of the content relies on the digest being last in SpcIndirectDataContent, which is how that structure is usually laid out. I also do not handle padding after the certificate table beyond hashing whatever follows it.

The signature test should pin the exact new message and exit code 1. It signs a copy, confirms it still passes, flips one byte at offset 5000, writes the file back, and runs `--handtekening` on it again. The existing unsigned and wrong-publisher cases stay unchanged.